Tidy up readability in the time-input control code. The default for an unset minimum time is spelled as an explicit zero-hour construction, and the posted-value variable in LoadPostData has an unclear abbreviated name. Behaviour must stay exactly the same.

When BaseControl.MinimumTime is still TimeSpan.MinValue, the code builds minTime from DateTime.MinValue plus new TimeSpan(0, 0, 0), meaning midnight. TimeSpan.Zero says that directly and is the same value, so I'll use it. I'm leaving the matching maximum default, new TimeSpan(24, 0, 0), as it is, because there is no named constant for a full day that would read more clearly. In LoadPostData the value read from postCollection[Input.UniqueID] is stored as postedPt, and it is unclear what "Pt" means. I'm renaming it to postedText, since it holds the raw text that gets passed to ParsePostData.

Both edits are local and change no behaviour, so nothing else in the file needs to change. Other files are changing in the same effort and probably get similar cleanups. A regression test should check that an unset MinimumTime still starts the range at midnight, and that posted text still reaches ParsePostData unchanged.